In the stage's pause/quit dialog, the music and sound-effect volume sliders cannot be used: touches and drags on them do nothing, unlike the same sliders on the options screen. Players should be able to adjust volume while a stage is paused.

Right now the DialogQuitStage setup gives the dialog a `_Components` array with only the five buttons: main menu, restart, resume, yes and no. The dialog has `_SliderMusic` and `_SliderSfx`, but they are never wired up as components, so touches never reach them. On the options screen the sliders go through `Use`, which sets each one up by name. I want the quit dialog's sliders to work the way the options' sliders do, so I'll call the same `Use` helper with the names "SliderMusic" and "SliderSfx". Then I'll append both sliders to `_Components` after the buttons so the dialog dispatches touches to them.

`Use` is called here with a null dialog and a throwaway list. That's because `_Components` is assigned explicitly right afterwards, and it keeps the existing button order. I still need to check that `Use` accepts a null dialog. The test should open the pause and drag the music slider to the left. It should then assert that `GameSettings.MusicVolume` falls below 1. After that, the existing check still runs: a tap beside the buttons leaves the stage's points unchanged.